The hero info window still refers to windows through the old `WindowEnum` ids. It also spells out `UGUI.UIMask` and `Framework.Manager.NotificationManager` in full, while the rest of the hot project has moved to the shared window-id types and short type names. This file is now out of step with its neighbours and will probably stop building as the old enum goes away. Please bring this window in line, so that every open, hide and memory-return call names its target the same way as the rest of the project. Each button must still reach the same screen it does today.

The hero info window drives many other windows: level-up and break-level-up, ascend, break-through, evolution, inheritance, talent, and the infinite-tower confirmation. Each of these is keyed by a `WindowEnum` constant, and the close path hides and reopens windows through those constants too. The sibling files I am touching at the same time are dropping `UGUI.`, `Framework.Manager.` and other long qualifiers. They are also switching from legacy ids to `WindowID` or `HotWindowType`. This file is one of the remaining holdouts, and its two fully qualified type references (`UIMask` for `BgEffectMask`, and the `NotificationManager` call in `OnCloseClearRes`) should read like the rest.

The main choice is which id type each window belongs to. The hot-side infinite-tower windows already have `HotWindowType` entries in the pattern the family-quest window now follows. So the twice-notarize dialog, both its show and its two hides, and the tower info window go to `HotWindowType`. Everything else goes to `WindowID`. For break-through, evolution, inheritance, ascend and talent, the `WindowID` members apparently keep the old `WINDOW_ID_...` spelling. I still need to confirm that those members exist under exactly those names rather than assuming a rename. For level-up, break-level-up and hero info, the members use the newer `WindowID_...` names.

One mapping needs extra care. The old code tells the hero list (`WINDOW_ID_Window_HotHeroScript`) apart from this info window (`WINDOW_ID_Window_HotHeroInfoScript`). I am about to point both at `WindowID_HeroInfo`. That is right for the hides of this window in the close handler, in `OnClickInheritance` and in `OnUnBreakThroughClick`. For the list, it probably is not. The depot branch of the close handler would then ask whether this very window is open and show it again just before hiding it. The talent memory call would also return to the info window instead of the list. Before settling, I need to look up which `WindowID` member is the hero list and use that in those two places.

Nothing about behaviour is meant to change otherwise. The guide `Next()` calls stay where they are. The `breakCount > 0` branch still picks break-level-up over normal level-up. The `ApplicationCMD_CLOSE_SUMMON_CHECK` notification still fires before `base.OnCloseClearRes()`. Inheritance still shows its window and then hides this one. The `Param` objects passed along are unchanged, so the target windows receive the same `HeroData` and `OpenHeroInfoType` values as before. Integer casts are not needed here, because these `ShowWindow` and `HideWindow` calls already take the enum directly. I should still check that the overloads accept both `WindowID` and `HotWindowType`, since the other files mix cast and uncast forms.

The same move has to land consistently in every caller that opens or closes these windows. Anything that still compares against `WindowEnum` values, such as guide steps or jump tables, would otherwise open a different id than this window hides. After this file, I will search the project for leftover `WindowEnum.` uses and for `UGUI.UIMask` before removing the old enum.

A test should open the info window from the depot with the hero list closed, close it, and check that the list reappears while the info window is gone. It should repeat this from other entry types and check that the list does not reopen. It should press level-up for heroes with and without break count and check that the right window opens. It should run the infinite-tower conflict path through both the cancel and confirm actions, and check that the dialog is hidden in both cases. Finally, it should open talent and back out, checking that the return lands on the hero list.